The store and skin purchase flow has no end-to-end coverage in the player test suite. Today the store tests only cover profile options such as the nickname. Nothing checks that the store lists its catalogue, that buying a pack takes coins and marks it owned, or that trying to buy with too few coins shows the insufficient-funds message. Nothing checks that a bought skin stays chosen after the player restarts. These flows involve real money-like state, so regressions are costly. I want tests that drive the UI like a guest player and confirm each of these outcomes.

The store test class already has helpers for driving the player. LogInAsGuest, Send with click commands on UI paths, ScreenShowing that returns the visible screen text, WaitUntil, ServerLog, QuitPlayer and StartPlayer are all there. Its existing tests work through the options panel with Username and Input paths. I can build the purchase scenarios from the same pieces without changing any other code. Because both new tests use the skin list under the shared UI root, I'll add a SkinList path constant next to the others instead of repeating the string.

The first scenario follows the catalogue. A fresh guest opens the store from the main menu. I expect the coin label to read "100" and the grid to show Knights under id 100 and Monsters under 110. Opening Knights should show a buy price of "60". Confirming in BuyStoreItemWindow should drop the coin count to "40", and the buy button should disappear. I'll check that with Assert.DoesNotContain on the text ScreenShowing returns, because that absence is what tells me the pack is owned. I'll also check the server log for "bought Knights (100) for 60, 40 coins left" so the server side is confirmed too, not only the UI. Then I go back, open Monsters at "80" and try to buy it. With 40 coins that should fail, and the DialogWindow should show "InsufficientFunds". Reusing the coins left from the first purchase lets one test cover both the success path and the funds error.

The second scenario covers persistence. Buying a single skin, Goblin with id 111, from inside the Monsters list goes through a different window, BuySkinItemWindow. Afterwards I expect the coin count to read "65", which probably means Goblin costs 35 out of the starting 100. Leaving the list should trigger a skin change on the server. I'll wait for "-> CHANGE_SKIN_SUCCEEDED_EVENT" in the server log, with up to 20 as the timeout argument, before quitting. Otherwise the player might exit before the change is saved and the test would be flaky.

After StartPlayer and another guest login, I'll open the skin screen through the main menu's skin button. The dropdown label should read "Monsters", which shows the choice survived the restart. One thing I need to confirm is that guest logins reuse the same account across a restart. If each restart made a new guest, this check would be meaningless. The player harness probably keeps the guest identity between runs, but I'll verify that.

Both tests depend on the seeded catalogue: the starting 100 coins, the prices 60 and 80, and the Goblin cost. If that seed data changes, these literals have to change with it. That is acceptable, because pinning exact values is the whole point here.